The numeric text box parses user input by casting `Calculator.Instance` to `IValueConverter` before calling `Convert`. Other files change alongside this, so the calculator can probably be called directly now. Parsing should call it that way, with unchanged results for both decimal-separator attempts.

When the user commits input, the text box tries to evaluate `_UserInput` through `Calculator.Instance`. The first attempt passes the text as is. If that throws, it replaces the culture's decimal separator with a dot and tries again. Both attempts go through `(Calculator.Instance as IValueConverter).Convert(...)` and cast the result to double. The `as` cast suggests `Convert` is implemented explicitly on the interface. With the related changes elsewhere, `Convert` is probably reachable as a public member, so the indirection is no longer needed. If the `as` ever yielded null, the call would fail with a NullReferenceException, which is a misleading way to fail.

I call `Calculator.Instance.Convert` directly at both sites and keep the same arguments, the cast, the rounding when `Precision` is 0, and the fallback path. I still need to confirm that the calculator's public `Convert` has the same signature and behaviour as the interface member. A test should pin down that input using either separator still produces the same accepted value, including the rounding at precision 0.